The dormitory employee form does not build. The business factory import is written as if it were a namespace import. Two buttons also point at form classes that do not resolve: the list of salaried employees who have no bed yet, and the room fees button. I want the form to compile and have both buttons open working dialogs again, so housing staff can use these functions.

The top of the file imports humanresource.business.ABusinessFactory with a plain using. The code elsewhere reaches BusinessFactory through humanresource.business.ABusinessFactory.BusinessFactory. That suggests ABusinessFactory is a type, probably a class with a static member, and not a namespace. A plain using on a type is a compile error. I could delete the import and spell out the full path everywhere, as the dept-condition line already does. But other parts of the file probably use the short BusinessFactory name, so turning the import into a using static keeps those working with the least churn.

Two dialogs also break the build. The handler that lists employees with hassalary='是' and no row in t_bed creates QueryResultForm. I will point it at rennenexQueryResultForm, the shared query-result form. I still need to confirm that it has settable Text and DataSource, because the object initializer relies on both. The fees button creates RoomFeesAddMainUI. I will switch it to lodging.RoomFeesAddFrom, and I need to check that the lodging namespace resolves from inside HumanResource. The query condition itself does not change. A build plus a manual click on each button should confirm that both dialogs open and that the list still shows only salaried employees without a bed.